Episodes name their key art and the small key art for their button only as strings, so every screen that shows an episode has to turn those names into images itself. Episodes should provide both images ready to display, with nothing returned when no art is named.

Right now the episode data class holds `keyArt` and `keyArtSmall` as plain strings. Nothing maps them to textures, so each UI consumer probably calls `Resources.Load` itself. The scene data class gets the same treatment for its own key art, so I'll keep the two identical. I'll add read-only properties, `keyArtTexture` and `keyArtSmallTexture`. Each loads a `UnityEngine.Texture` by name from Resources and returns null when the name is null or empty. I'm choosing computed getters over storing textures on the object because the data is filled from strings through the existing setters. Caching would need invalidation whenever a name changes. Resources.Load already caches loaded assets, so repeated calls should be cheap enough.

Edge cases: a name that is set but points at no resource also yields null from Resources.Load, so callers must handle null either way. The UI code that binds episode buttons and headers still needs a look so it uses these properties. A test should pin down null for an empty or missing name, and a loaded texture for a valid resource name, for both the large and the small art.